The latitude-solving helpers and the height-correction path in the coordinate conversion code are hard to follow. The residual function behind the root search has parameters named a, c and c2. Its caller, FindRoots, passes them as "semiMajorAxis" and "flattening", and its doc comment describes them that way too. In fact they are the eccentricity and a target value. The conversion routine also keeps a second pair of copies of the input x and y that duplicate copies it already holds. I want the names, comments and structure to say what the values really are, with no change in numeric results.

In the conversion routine, saveX and saveY are taken from x and y. Then, with only H = h in between, saveHellip and saveHellip2 are taken from the same x and y. So at that point the two pairs are identical. The height-fix branch calls HFixCalus with saveHellip and saveHellip2, and its comment says it is evaluated at the input x, y before any plane correction. That is exactly what saveX and saveY are meant to hold. I will drop the duplicate pair and pass saveX and saveY. The one risk is that saveX or saveY gets reassigned somewhere between their declaration and that call, for example inside the second-region grid block. I still need to check that they are only read, as their names suggest. If they are, the result is unchanged.

The bigger problem is naming. IsometricLatitudeResidual(a, c, c2) computes tan(π/4 + φ/2)·((1 − e·sinφ)/(1 + e·sinφ))^(e/2) − target. The first argument is the eccentricity, the second is the target and the third is the trial latitude. FindRoots forwards its first two parameters under the names semiMajorAxis and flattening. Anyone reading that would pass the wrong ellipsoid quantities. I will rename the residual's parameters to dE, dTarget and dLat and update its comment. In FindRoots I will rename the parameters to eccentricity and target, along with every call to the residual and the doc-comment lines. This only renames private parameters. Callers of FindRoots pass arguments by position, so they don't change, though I should confirm none of them use named arguments.

While I'm there, both LatitudeFromIsometric and the residual assign to a local result only to return it. Returning the expression directly is clearer and behaves the same. A good test would run the full conversion, including HFixModel mode 1 and the isometric-latitude inversion, on fixed inputs. The outputs should match the current ones bit for bit.